The animated background never shows in the match scene. The BGAnimation script exists, but nothing in the scene hosts it, and even when it runs it only steps a frame index without putting anything on screen. The background frames should play visibly behind the match UI.

The scene builder takes a list of spec strings, each a GameObject name, in most cases followed by "=" and its space-separated components. A leading "-" is stripped with TrimStart and probably marks the object as inactive. The `placed` set gathers every component name from those specs, plus `notInScene`, so it can check that every script is accounted for. BGAnimation is in none of them, so it never gets into the scene. Its `Images()` method also only advances `currentImage` through `frames`. It never assigns a sprite, so nothing would be drawn even if the object existed.

I'll add a `BGAnimation` object that carries the BGAnimation script and a SpriteRenderer. I'll leave off the "-" because the background should be visible from the start. I'll put it next to the other GameScriptsMatch-area entries. In `Images()`, the sprite is set from `frames[currentImage]` before the last-frame check, so the final frame is also drawn. A test should confirm three things: the built scene has an active BGAnimation object with both components, `placed` includes BGAnimation, and each tick sets the renderer's sprite to the current frame.